In WarningText's fade coroutine, the temporary holding the new alpha value has an unclear name that differs between loops: c in the fade-in and f in the two pulse loops. Readers have to work out what each one means. The value should have one descriptive name everywhere, with no change in how the text fades or pulses.

The coroutine first raises guiText.color.a by 0.025 on each of 40 fixed updates. If isShadow is false, it then pulses the text by lowering alpha by 0.05 in seven steps and raising it again in seven steps, with two fixed-update waits per step. Every loop reads the color, computes a new alpha into a local, copies the color into col, sets col.a and writes it back. The local is called c in one loop and f in the other two. Neither name says what it holds, and c sits right next to col, which makes the two easy to confuse.

I'll rename all three locals to alpha. Each one is declared inside its own loop body, so reusing the name cannot clash, and the same goes for col and i. The increments, step counts, waits and the isShadow branch stay exactly as they are. The companion class ho is being tidied in a similar way, giving its loops a single name, color. Since nothing observable changes, existing behaviour tests should pass untouched, and compiling the file is the main check.